Two things go wrong in the stacking game. If the player pauses and resumes, blocks that the tower adds afterwards do not come round to the player the way earlier ones do, so the run cannot go on. Also, a streak of perfect landings should sound more rewarding: each perfect landing should play its sound a step higher, and the pitch should drop back to normal once the streak breaks.

The tower starts with 20 blocks and adds one whenever fewer than 10 are left above the player. After a pause and resume, the blocks added later probably stay still, perhaps because their motion is tied to a paused state that resume never clears for new objects. The cause still needs a look in the chunk and animation code. To pin it down, I want a test that starts a run, lands once, clicks PauseButton, waits, clicks ResumeButton, and then makes 20 jumps. That is enough to force the 21st block to be added after the pause. The test then asserts that ChunksManager.instance.currentPlatformsCount reaches 21. The game speeds up, so a fixed jump lead drifts out of timing. I alternate 0.6 and 0.75 instead of reusing the default lead.

For the perfect sound, the example setup gives the "Perfect" sound a pitch step of 0.1 per streak landing. The test audio controller can then record the pitch it was given. In the existing streak-and-fever test, I assert that after the perfect run the "Perfect" pitch is 1.6, compared to three decimal places because of float error. After the out-of-line landing breaks the streak, I assert that no pitch is held for "Perfect" any more. That shows the raised pitch is cleared rather than left stuck for the next run. Other tests move to the shared StartWith helper for seeding saved values, and one unlock test now expects the challenge's theme unlock popup to come before Star's.